When a member is cut, for example at a mitred corner, its DXF export draws only one face outline. The other face and the edges between the two faces are missing, so the exported drawing shows an incomplete member. Both faces and the connecting edges should appear.

Right now the routine loops j from 1 to N and passes PointTo3D(j) and PointTo3D(j%N+1) to FindSaveHiddenLines. That draws one closed outline of N points, and the last edge wraps back to point 1. Points N+1 to 2N are probably the other end face of the cut member, but nothing draws them. Nothing draws the edges along the member between matching corners either. The fix is to reuse the same pattern twice. One loop closes the second face with N+j and N+j%N+1. Because % binds tighter than +, that index wraps back to N+1 when j is N. Another loop joins j to N+j. Using the same call with the same layer and DXF buffers keeps hidden-line treatment consistent with the first face.

A test should turn a 200x60 bar column and mitre the corner so both members are cut, checking that MNormal becomes (1, 2). It should then export DXF and check that every length in a set of face and edge lengths appears among the layer "0" line lengths. That set includes 200 and 283, which is probably the mitred face diagonal.